In this editor transform code, entities are typed as Animation2.Entity and errors are logged through the unclear GameContext.B(...)?.A(...) call. The rest of the codebase is moving to Core.Entity and a readable logger accessor. This file should follow suit so it keeps compiling and reads consistently.

Right now CanEditEntity takes a global::Animation2.Entity. It pulls the MeshAnimatorComponent with B<MeshAnimatorComponent>(MeshAnimatorComponent.index) and refuses terrain polygons. Further down, when the current sequence's myCopyCamera is -1 or is not in cameraList, the code reports InvalidSequenceState through GameContext.B(LogLevel.error)?.A(...). The entity type is being renamed to Core.Entity across the project, and the logger entry point becomes GameContext.GetLogger with a Log method, as other files already use. Once that lands, both references here break. I only change the parameter type and the logging call. The message text and the null-conditional on the logger stay as they are, so a missing error logger is still silently skipped.

I keep the fully qualified global::Core.Entity instead of adding an Entity alias the way other files do, since that matches the existing style here. Callers of CanEditEntity still need a look to confirm they pass Core.Entity. A test should check that a terrain polygon is still refused and that the invalid-camera path still logs the same text.